This body-test data-access file in namespace BodyTest carries some clutter that makes it harder to read and review. It imports its own namespace. The insert-SQL builder creates its StringBuilder twice in a row and wraps its return value in needless parentheses. Near the end of the parameter setup, several Firebird parameters are crammed onto shared lines, so one parameter's Add sits on the same line as the next one's constructor and value. The code should be tidied into a consistent one-statement-per-line style. Behaviour, the SQL text and the parameter list must not change.

The file is declared in namespace BodyTest, yet it also has a using directive for BodyTest. That import does nothing, because code in a namespace already sees that namespace's types. The method that builds the T_BodyTest insert statement declares strSQL with a new StringBuilder and then at once assigns a second new StringBuilder to it. The first object is thrown away before anything is appended, so one of the two can go. The method's final return has the ToString call wrapped in parentheses, which adds nothing.

The more confusing spot is the parameter block for @FBODYAGE, @FBLANCEUP, @FBLANCEDOWN and @FBLANCETOTAL. After the first, each line mixes the end of one parameter, its aryParm.Add, with the start of the next, its new FbParameter and Value assignment. Reading it, it looks as if a parameter might be built without being added. In fact every parameter is added, and the last Add is on the line after. I want each constructor, Value assignment and Add on its own line, matching the @FSMEVALUATIONV block just above.

I'm not reorganising anything further, for example with a helper to build parameters. The rest of the method uses the same three-statement pattern, so matching it keeps the file uniform and keeps the change small. Order matters, so I keep the parameters in exactly the same sequence, with the same names, FbDbType values and backing fields. The only semantic question is removing the using BodyTest line. Since the file sits inside that namespace, name resolution should not change, though I'd confirm the file still compiles. Nothing outside this file needs to change. A useful check is that the generated insert SQL string and the parameter collection, meaning names, types, values and order, are identical before and after for a sample record.